The collision checks in the animation creator carry casts that add noise without changing anything: the hit-circle radius computation casts `Diameter` to double, and the "is this the same character" tests cast both sides to object. The code should read plainly, with the same overlap and self-exclusion behaviour as today, so future edits to the hit logic are easier to follow.

The circle-overlap helper takes the squared distance between `h1.Fin` and `h2.Fin` and compares it, with `<=`, against the squared sum of the two radii. Each radius is currently `(double)Diameter / 2`. The cast only matters if `Diameter` is an integer type, because then dropping it would turn the halving into integer division and shrink odd diameters. So before I drop it I have to confirm that `Diameter` is already a double or float. If it is an int, the cast has to stay, or I write the divisor as 2.0 instead.

In both character loops, `(object)player != (object)enemigo1` and `(object)enemigo2 != (object)enemigo1` force a reference comparison. Writing plain `!=` stays a reference check only if the character type has no overloaded equality operator, so I need to look at that class. Nothing else should change. A test should pin down that a character never hits itself, and that two distinct characters with identical state still both get checked. It should also pin down that circles touching exactly at the combined radius count as a hit, including an odd diameter.